SupportSoldierBehaviour does not compile at the point where a support soldier picks a new target and fires the icebolt passive skill. The call passes TargetSoldier as if it were a property, but elsewhere it is used as a method. The target-selection path needs to build again so the passive dispatch works.

When the chosen target is valid and is not a SUMMON_BEAST, this branch stores it in m_target_soldier. It then sets it on the attribute through m_soldier_attribute.TargetSoldier(target.GetSoldierAttribute()) and dispatches PST_ADD_ATTR_WHEN_ICEBOLT. The dispatch reads m_soldier_attribute.TargetSoldier with no parentheses. Right above, TargetSoldier is called as a setter taking one argument, so it is probably an overloaded method. A bare reference to it is a method group and will not pass as the target argument. Matching fixes elsewhere point the same way: BaseParty, UserSoldierId and TargetSoldier on the attribute all become method calls.

The smallest fix is to call TargetSoldier() so it returns the target just stored. I could pass target.GetSoldierAttribute() directly, but reading back through the getter matches the other call sites and sends whatever the attribute really holds. The else branch still clears the target with TargetSoldier(null) and dispatches nothing. A test should check that picking a non-beast target fires the icebolt passive with that target's attribute.